When reward messages arrive close together, an earlier message's hide timer blanks the newer message too soon. Overlapping money updates can also leave the money text stuck in a temporary flash colour. Each message should stay visible for its full time, and the money colour should always return to normal.

PlayerReward sets messagesTxt.text and starts the ShowAndHide coroutine by name. A timer from a previous call keeps running, so when it finishes it hides whatever text is on screen at that moment, including the newer message. Starting by name lets me call StopCoroutine("ShowAndHide") just before starting again, so only the latest timer is live. That is simpler than tracking a Coroutine handle or a message counter.

ShowMoney starts ChangeColor, which restores the colour it saw when it began. If a second call arrives mid-flash, the second coroutine saves the temporary colour and later "restores" to it, which leaves the text stuck in the flash colour. Stopping the first flash would cut off its restore, so instead I only start a flash when moneyTxt.color differs from clr. The running flash then restores the real original colour. One edge case remains: a call with a different flash colour during a flash can still save the wrong colour. GarageGUIController.ShowMoney needs the same guard. Tests should cover rapid PlayerReward calls, where the last message stays for its full time, and repeated same-colour ShowMoney calls, where the colour returns to the original.